Localized strings for the lead-scraping log messages, the completion dialog, the options form and the start/stop button are all reached through the Sunny.UI config base class. This ties the translation layer to a third-party UI library. The app should look up its translated strings directly on its own TranslationStrings type. All labels, log lines and dialogs must keep showing the same text. The goal is that translation access no longer depends on Sunny.UI and that the call sites are shorter and easier to read.

Today every place that needs a localized string reads it as Sunny.UI.BaseConfig<TranslationStrings>.Current. In this file that covers the detail-fetch log line (GetDetail), the not-found messages (DetailDataNotFound, LinkToUserNotFound), the DuplicateData log and the Completed text. The Completed text has ToolName substituted in before it is logged and shown in the success dialog. The same pattern appears in TranslateForm and the phone-initial filter label on the options form, and in the start/stop handling that sets BtnProses.Text to Stop or Start. Going through a generic base of an external UI library just to reach our own strings is awkward.

My plan is to have TranslationStrings expose its own static Current and to rewrite each call site to TranslationStrings.Current.X. I prefer this over a local alias or a wrapper helper because it makes the type own its singleton, and every reader sees one obvious entry point. TranslationStrings itself still needs a look. It probably derives from BaseConfig today, and its Current has to return the same loaded instance, or language switching and the saved settings will silently diverge. In the start/stop file, `using Sunny.UI` can be dropped if nothing else there uses it. Other files may still need that import for controls, so I'll check each one before removing it.

A test should confirm that TranslationStrings.Current returns the same object the settings loader populates. It should also confirm that a changed language value shows up in BtnProses.Text and in the Completed message with ToolName replaced.